The 3D view can crash in two cases. The first is a face whose projected column falls just left of the screen, or, for transparent faces, past its right edge. The second is a floor or ceiling grid that is longer in one direction than the other. Square grids render fine, which hides the second problem. Off-screen columns should simply be skipped, and rectangular floor and ceiling grids should draw without errors.

`AddShardToOpaqueBuffer` checks only `drawX < ProgramState.doubleScreenX` before reading `opaqueBuffer[drawX]`. A negative column therefore indexes out of range. `AddShardToAlphaBuffer` checks neither bound, only the 4096 shard limit, yet it reads `opaqueBuffer[drawX].Distance`. I'll guard both with the same `drawX >= 0 && drawX < doubleScreenX` test, placed before the distance comparison so short-circuiting keeps the array read safe. Clamping the column instead would be wrong: it would smear a shard onto the edge pixel. Rejecting it is what the opaque path already intends for the right edge.

In `DrawFloorAndCeiling`, `maxTileX` comes from `GetLength(0)` and `maxTileY` from `GetLength(1)`. The tile arrays are probably indexed row-first, as [y, x], further down the method. I still need to confirm that against the actual indexing. If so, the limits are swapped, and any non-square grid walks past one dimension. The fix is to swap which length feeds which limit, not to transpose the arrays, because other code probably fills them in that order. A test should push a face at a negative column into both the opaque and alpha buffers and expect no exception. It should also draw floor and ceiling with grids of unequal sides, for example 64 by 30, so a regression on either dimension shows up.